The GL batch edit and error reports (FIN359, FIN361, FIN362, FIN364) cannot be produced when the logged-in user's name or the facility name contains an apostrophe, such as "O'Brien" or "St. Mary's". The header formulas for facility and username are given those values inside single-quoted text, so an apostrophe ends the string early and the formula is invalid. Both the resident fund and billing GL paths are affected. These reports should print correctly for any user or facility name, with the apostrophe shown as typed, because these are routine posting reports.

Both GL branches build two Crystal reports each. The resident fund branch uses RptGLRFEdit and RptGLRFError. The branch for every ProcessType other than 1 uses RptGLBillingEdit and RptGLBillingError. Each report's header is filled by setting the Text of formula fields such as fldFacility, fldUsername, fldEndDate, fldBeginDate, fldReportName and fldReportNum. Every value goes in as a Crystal string literal: a single quote, the value, a single quote. For the facility and the user, the value comes straight from the cached SecurityContext, as OrgUnitName and UserName, with nothing escaped.

This is the cause. Crystal's formula language reads a single quote inside a single-quoted string as the end of the literal. A name like "O'Brien" turns the formula into 'O'Brien', which does not parse, and the report fails when it is rendered. The other header fields cannot do this. Report names and numbers are fixed literals with no embedded quote, and the dates go through ToString("MM/dd/yyyy"), which yields only digits and the current culture's date separator. OrgUnitName and UserName are the only free-text values reaching these formulas.

Crystal escapes a quote inside a single-quoted literal by doubling it, so I will apply Replace("'", "''") to OrgUnitName and UserName wherever they are put into a formula. I considered switching the delimiters to double quotes instead. That only moves the problem to names containing a double quote, and it would differ from how every other formula here is written. I also considered a small shared quoting helper, since the same cast, lookup and concatenation is repeated many times. But the same pattern appears in several other report-building files in the billing area, and the minimal fix is to escape inline, matching what those files will do. Extracting a helper is a separate cleanup.

I need to check one edge case. If UserName or OrgUnitName is ever null, string concatenation currently treats it as empty, but calling Replace on a null value throws. I will look at how SecurityContext fills these properties before relying on this. They are probably always set for a logged-in session, but I want to confirm that. A name with several apostrophes is fine, because Replace doubles every one. Doubling happens once, at the point where the formula text is built, so nothing gets escaped twice. The existing note that GLDate is cast to DateTime, and throws on DBNull, is a separate matter that I am not touching here.

The same unescaped concatenation exists elsewhere, so this cannot be a one-file fix. The billing post report built from RptBillingEditNew needs it in two places. There it also applies to InsuranceName in fldReportName, since a carrier name can contain an apostrophe too. The A/R manual entry post report (FIN366) and the adjustment post report (FIN358) also need it. I will search the project for every place that sets a formula's Text from UserName, OrgUnitName or another user-supplied string, so that no report is missed.

A test should set a SecurityContext whose UserName and OrgUnitName both contain an apostrophe. It should cover both the ProcessType 1 path and the other path, and check that fldUsername and fldFacility end up with the doubled quote inside the outer quotes. For example, "O'Brien" should produce 'O''Brien'. It should also check that names without an apostrophe produce the same formula text as before. Ideally the test also renders each of the four reports and confirms the header shows the name exactly as typed.